The GrenadeBombe script is cluttered with casts that add nothing. The coroutine casts its WaitForSeconds yield to object, and both Destroy calls cast the grenade's gameObject to UnityEngine.Object. These casts make the script harder to read and maintain. The fuse timing, the explosion and damage-area spawns, and the self-destroy should stay exactly as they are now. The goal is plain, idiomatic code.

The coroutine yields a WaitForSeconds of 3 seconds after invoking Noise at 2.9 seconds. It then instantiates explosion and radius at the grenade's position and rotation and destroys the gameObject. The second path invokes Noise immediately and does the same spawns and destroy. The yield is cast to object, which is redundant because an iterator of object accepts any reference. Both Destroy calls cast gameObject to UnityEngine.Object, but GameObject already derives from it, so the conversion is implicit and the same overload is chosen. Removing those casts changes no behaviour.

I'm leaving the Instantiate casts on explosion and radius alone for now. I'm not sure of those fields' declared types, and a cast there could affect which overload binds, so they need a look before touching. Similar cleanups are going into other scripts at the same time, so the style stays consistent. There is nothing new to test. A check would only pin down the 2.9 second Noise, the 3 second detonation, that both spawns happen before the destroy, and that the early path still destroys the grenade.